The main-window tests repeat the same four-line setup in more than one place: start a sleep process, list it in the control list as Normal, open the main window and select its row in the active list. The duplication makes the tests harder to read and keep in sync. The tests should share that setup and keep their behaviour unchanged.

ContextMenuSetsThePriorityOfTheSelectedProcess and KillEndsTheSelectedProcessAfterYes each begin with the same steps. They call StartProcess("sleep", "60"), then WriteControlList("sleep", "Normal"), then OpenMain(), then set ActiveRow(p).Selected = True. I want one private helper in the test class that does these steps and returns the Process, so each test can start from a selected, listed process and hold onto it for its asserts. I give it a summary comment saying what state it leaves the window in.

A helper function that returns the process fits better than moving the setup into the test class constructor. Other tests in the class, such as the one checking giSeconds, probably need a different starting state, and a constructor would force this one on every test. The helper has to keep the same order of steps. The process has to be running and listed before OpenMain, or its row may not be in the active list when ActiveRow looks it up. No assertions change: the Idle priority check and the No-then-Yes kill sequence should pass exactly as before, which is what shows the refactor is correct. The same cleanup is going on in the ini reading and writing code, where a shared line parser is taking over repeated logic.